The Other Muck code refers to enum members that don't exist, so it doesn't compile. The old state names are NotTriggered, Normal and Locked, and the old game-state names are Running and Playing. The mod needs to build and behave the same with the current state model and the game's GameManager.GameState.Game.

In this file, DebugBeginVoyageWithoutCheckpoint and the Bob-defeat path both check State against TheOtherMuckState.NotTriggered. TryShowFirstNightWarning compares GameManager.state against GameState.Running. The runtime now exposes one initial state, Inactive, and its IsGameplayActive checks GameState.Game, so neither old name resolves. Elsewhere, Normal and Locked have also collapsed into Inactive, and Playing is used where Game is meant. I'll map each old name directly: NotTriggered becomes Inactive and Running becomes Game. The guard logic stays as it is, so the debug voyage can still only start from the untouched state, and defeating Bob still moves Inactive to BobDefeated.

I could call IsGameplayActive instead of repeating the comparison. But the warning already null-checks GameManager.instance separately, so a plain rename keeps the change minimal. Other files need the same rename, plus the extra -1 argument on ServerSpawnNewMob. A test should check that Bob's defeat moves Inactive to BobDefeated and that the warning only fires during Game.